Several tests open the second system's waffle menu the same way: find the global nav view, tap its menu button, wait, tap the cell with a given label, then wait again. Each test repeats these five lines with small drifts between copies. Some copies check the view's type and some do not, and the final wait differs. One shared, consistent way to do this is wanted, so the steps read the same everywhere and changes to the menu only need to be made once.

In this file two store tests each take `global_nav_view` from `nav.ForegroundView` without checking its type. They tap the `_MenuButton` found among all buttons, inactive ones included, and run 30 frames. Then they tap the `GlobalNavCell` labelled "Store" and run 60 frames. An Inbox test elsewhere does the same, but it asserts the view is a `GlobalNavView` and waits only 30 frames after the cell tap. The upgrade setup has already been folded into one shared helper that takes the upgrade names. The waffle-menu steps are the next obvious duplication.

I'll put a protected static helper in the shared test base, next to `DevRow`, so every test class can reach it. It will take the `NavigationController` and the cell label. It will assert the view is a `GlobalNavView`, since a wrong subview should fail loudly instead of quietly finding no button. I'll settle on 60 frames after the cell tap. That is longer than the Inbox test's 30, which should only give the modal more time and not change what it asserts, though it is worth checking when that test runs. Both store tests here then call it with "Store". The assertions that follow stay as they are: the `sb_StoreHome_ViewController` check, and the alert dismissal on going back. They are what pin down that the helper really lands on the right screen.